The wrapper code for longitudinal profiles and their nodes is cluttered with casts that do nothing. A field that is already an IntPtr gets cast to IntPtr again, typed pointers are cast to void* before going into IntPtr or delete, and byte counts use a (ulong) cast instead of a literal suffix. The noise makes the interop code harder to read and review. The code should be tidied with no change to behaviour.

Throughout the Longitudinal wrapper, this._NativePtr is read as ((IntPtr)this._NativePtr).ToPointer() even though it is already an IntPtr, so the outer cast only adds parentheses. new IntPtr((void*)node) and NativeModule.delete((void*)pointer, (ulong)56) cast typed pointers to void* explicitly. In C#, any pointer type converts to void* implicitly, so the IntPtr(void*) constructor and a delete that takes void* accept the typed pointer directly. The size arguments (ulong)56 and (ulong)272 can be written as 56ul and 272ul, which have the same type and value. In Get, Remove and the dispose path I can drop the IntPtr re-cast, the void* casts and the ulong casts. I keep the casts to Wellemex.Collections.NodeList* and Wellemex.Profiles.Longitudinal*, because going from void* to a typed pointer has to be explicit.

The same cleanup applies to the Longitudinal constructors and to the LongProfileNode wrapper: @new(56ul), delete(ptr, 56ul), delete(pointer, 272ul), and the Value getter and setter. I'll do those together so the style stays consistent. Nothing about ownership, the _IsOwner checks, zeroing after delete or the rethrow in the catch blocks changes. The risk is small and limited to overload resolution: each call still needs to bind to the same NativeModule method, which the build will confirm. The existing tests that construct, copy, index, remove and dispose profiles should pass unchanged. No new test is needed beyond what already covers these paths.